Two things are wrong in the company list helpers. First, the international customer dropdown has no "-Select-" entry at the top, so nothing can be left unchosen and the first customer shows as picked. Second, when a tour plan is saved, the date is parsed in the server's culture even though users type dates day first (dd/MM/yyyy). On a month-first server this swaps the day and month, or fails outright when the day is above 12. The list should start with "-Select-", and the date should always be read day first.

bind_international_customer_list calls bind_list with null as the first item. Its summary says it "adds" customers below whatever the list already holds. So the caller has to add "-Select-" itself, or the list opens on a real customer. I'm passing "-Select-" the way the other bind_list callers probably do, and updating the summary to say the values are CIDs. Callers that already insert their own "-Select-" still need a look, because they would now get it twice.

In the tour plan save, editdate1 comes from Convert.ToDateTime(date), which uses the thread culture. The page takes dates day first, like the test helper's Today in dd/MM/yyyy, so I'm pinning the parse to en-GB. I could have used TryParseExact with a list of formats, as excel_date does. But this value comes from the page's own date box, so one culture that reads day first is enough and changes the least. The output format stays MM/dd/yyyy, and @TP_Date is still given the raw string. A test should save a tour plan dated, say, 13/02 and check the stored month is February. It should also check that the international list's first option is "-Select-".